The entity class for business bills (PID, Dept, DeptName, BizDate, Handler, HandlerName, State, Effective, HasAttach, Remark) has accessors that are noisy and inconsistent. Every getter and setter goes through an explicit cast to the entity interface before reading or writing the value. The Dept property alone names its field with a hard-coded string, while the others use the property-name constants. A rename or typo there would go unnoticed. I want these accessors to read the same way throughout and to refer to every field by its constant. The class should behave exactly as it does today.

Right now each property in this entity delegates storage to a typed helper: GetLong/SetLong for PID, GetString/SetString for the name and remark fields, GetDateTime/SetDateTime for BizDate, GetBoolean/SetBoolean for the flags, GetEntity/SetEntity<T> for Dept and Handler, and plain Get/Set with a cast to BillState for State. Every call first casts `this` to IEntity, so each accessor opens with `((IEntity)this).`. The keys are the P_ constants, except Dept, whose getter and setter both pass the literal "Dept".

Two things bother me. The cast is pure noise if the helpers can be reached from the class directly. The Dept literal is a real inconsistency: every sibling uses a constant, so a search for P_ references misses Dept, and a rename of the constant would not carry over to it. I want to drop the cast and call the helpers on `this`, and switch Dept to P_Dept.

Before dropping the cast I have to confirm it is redundant. If IEntity implements these helpers explicitly on the base class, `this.GetLong(...)` will not compile, or worse, it could bind to a different public overload with other semantics. I need to check the base type. The helpers have to be public or protected members with the same behaviour as the interface versions, or extension methods on IEntity that now resolve without the cast. If the base class has both an explicit interface implementation and a same-named public method, I must make sure they share one code path. Otherwise I'd be quietly changing which storage the properties touch. The compiler catches the first case but not the second, so I'll read those methods.

For Dept, I need P_Dept to be declared with the value "Dept", like P_Handler and the others. It is probably in the constant block above these properties, but I'll verify. If it's missing I'll add it next to its siblings with that exact value. A different string would point the property at another field and break existing data binding.

I'm not touching the return casts. Dept still comes back cast to VALRELIO.Org.Entities.Dept, Handler to VALRELIO.Org.Entities.User, and State to BillState. The generic type arguments on SetEntity stay as they are too. Null handling for the entity references and the unboxing of State are unchanged, since the same helpers do the work. Because this class looks like it follows a fixed template, I should check whether sibling entities, or whatever produces this pattern, use the cast form too. If so, I'd want them updated the same way for consistency, though that work is separate.

A test should pin down that behaviour is identical. Round-trip each property through its setter and getter, including null for Dept and Handler and each BillState value. Also assert that setting Dept is visible through the interface's GetEntity under the key "Dept". That catches both a wrong P_Dept value and any divergence between the direct and interface-level helpers.